The phone-driven test classes for parties, the map and talk each carry their own copy of the same scaffolding. Each has a per-test temp folder of phone data, saving and restoring the database path and HOME, starting a phone and logging in, running commands while failing on error screens, and finding a list row. The party tests also keep a private helper for creating a party as the logged-in user. The copies have already drifted apart. I want one shared setup that these classes use, so that a fix or a new phone job is written once and behaves the same in every class.

Today PartyTests is its own xUnit class in the "Server" collection and implements IDisposable itself. It builds a root under the temp path with a "wb-parties-" prefix and a fresh GUID. It captures Welbelix.DL.Database.Path and HOME when it is built, and Dispose restores both and deletes the root. Phone starts an AndroidDevice.Device in a subfolder and logs the mobile in when one is given. Run sends commands and asserts that no screen starts with "! ". Row pulls the bracketed row number out of a list line as a string. A static NewParty saves a temporary party and creates it through PartyManager as whoever the fixture last signed in. MapTests and TalkTests repeat almost all of this with small differences. The map class has no separate Restore. The talk class's Phone always logs in with no null check. Each has its own PartyOfTwo with a different return shape.

The root cause is that nothing shared exists, so every class re-derives the lifecycle. I'll add an abstract base in a Device namespace. It carries the "Server" collection attribute, takes the ServerFixture, and owns root, Restore, Dispose, Phone, Run and Row. It will also own a PartyOfTwo for the two-user cases. PartyTests then keeps only what is really about parties: Cell, Day20, its Friends setup and the facts. Restore has to become protected, because several facts call it first to point the managers back at the fixture's database before making users.

NewParty should not move into the base class. Creating a party as the current user is server-side setup, not phone behaviour, and the fixture already owns NewUser and Use. So I'll put it on ServerFixture and call it as f.NewParty in every fact that used the local helper. I need to check that the fixture version still takes a name and an optional begin time, sets type1, and asserts that CreateParty returns non-null. Facts like QuitAsMemberAndCancelAsOwner rely on the returned Party to invite Nia.

Row is a small shape change. In the base it will parse to an int, so a line whose bracket does not hold a number fails at once instead of passing junk into a tap. In PartyTests it is only concatenated into tap commands like "tap party_item_infopanel " + Row(...), and that still compiles and yields the same text. The other callers need a look to be sure none compare it as a string.

Some edge cases. The root prefix becomes a shared "wb-phones-" name, but the GUID is still made per instance, and xUnit builds a new instance per fact. Phones therefore still get a clean folder per test, and Dispose still deletes it. The collection attribute on an abstract base should carry over to the derived classes, keeping them serialised against the one server. That matters because Database.Path and HOME are process-wide. Folding the talk class onto the shared Phone gives it the null-mobile branch. That branch is harmless, since it only passes null when it means to.

MapTests and TalkTests change alongside to derive from the base. Map keeps its own Map helper, built on Phone. The ServerFixture gains NewParty and a PartyOfTwo that both the base and those classes lean on. No new test is needed. The existing party facts are the check that behaviour holds: the empty-name toast, editing and updating, inviting and removing a member, quitting and cancelling, the tag prompt and the time screen. They should all pass unchanged against the moved helpers, and no temp folders should be left behind afterwards.